Requesting player projections without a stat group breaks today. When the caller passes no stat group, the request either fails or sends an empty `stat_group` parameter, so there is no way to ask for projections across all stat groups. A missing stat group should mean the parameter is left out of the request, so the API returns its default, unfiltered projections.

Both `PlayerProjectionsRequest` constructors, the week-based one and the date-based one, build the sport query through `DailyLineupsRequest.SportQuery` and then always call `QueryParameters.Add("stat_group", stat_group)`. The parameter is typed as a plain string, so callers can pass null. What happens then depends on how `QueryParameters` and the URL builder treat a null value. It could throw, or it could serialize as an empty `stat_group=`, which the server probably reads as a filter on an empty group rather than no filter.

I'll make the add conditional on `stat_group` being non-null in both constructors, matching how the optional `siteId` is already passed through. I'm checking only for null, not whitespace, so an explicit empty string still goes out as given. I'm not adding a default value, because that would hide the choice from callers.

Callers that want all groups may also need updating to pass null, and I should look at any code that builds the same projections query some other way. A test should check, for both constructors, that a null stat group leaves the `stat_group` key out of the query parameters and that a real value still adds it.